After an Ethernet connection drops and the client reconnects, the receive path can misbehave. A receive thread left over from the old connection can block a new one from starting. Its shutdown can also close the freshly opened socket or clear the new thread's reference. Reconnecting should reliably give a working receiver for the current socket, and a stale thread winding down should not disturb the new connection.

Right now the start routine bails out with "Receive thread already exists." whenever `receiveThread` is non-null. That is true even when the thread belongs to a previous `tcpClient`. The thread reads through `client.tcpClient.GetStream()`, so it always follows whatever socket the client currently holds, not the one it was started for. On exit it calls `c.CloseSocket()` and sets `c.receiveThread = null` unconditionally. If a reconnect has happened in the meantime, the old thread tears down the new socket and orphans the new thread. The root cause is that a thread has no identity tied to its connection.

I'll capture the `TcpClient` in the `ReceiveThread` constructor as `socket` and read from that. The start check then treats an existing thread as reusable only when its socket matches the current `tcpClient`. On shutdown, the thread closes the socket only if `c.tcpClient` is still its own, and clears `receiveThread` only if it still points at itself. I'm deliberately not stopping the old thread inside the start path. That would be more intrusive and racy, since the old read should fail naturally once its socket is closed.

`OnConnectionClosed` still fires from a stale thread. That needs a look, because listeners may see a spurious close after a reconnect. The parameterless constructor leaves `socket` null, which probably needs checking too. A test should reconnect while an old thread is exiting and assert that the new socket stays open and the new thread remains registered.